Three problems in the Andar Bahar style betting screen. After a bet is sent, every button locks, so the player cannot cancel the bet they just placed, even with plenty of time left in the round. It should stay cancellable until the last ten seconds. The center win card shows the oldest entry in the last-win-cards history instead of the newest one. Finally, the play-chips total is not reset when the board is cleared or a previous bet is repeated, so it shows a stale or doubled amount.

Once a bet is sent successfully, the code sets BetPlaced, re-enables BTN_REPET and calls DISABLE_BUTTON_AFTER_10SEC(false). That call locks the board and the buttons until the next round starts. It probably locks BTN_CENCEL_BET as well, which is why the player can't back out of a sent bet. My fix is to re-enable BTN_CENCEL_BET right after the lock, unlike Repeat, which is set just before it. I don't want to change DISABLE_BUTTON_AFTER_10SEC itself, because the other callers rely on it locking everything. I still need to check that the ten-second cutoff disables Cancel again, and that a successful cancel unlocks the board.

For the win card, the code reads last_win_cards[0], trims it and keeps the text before '|' as the sprite name. The newest result sits at index 4 in this payload, so the card shown is the oldest one. I'll read index 4 and leave the trimming and splitting as they are. This assumes the array always has at least five entries. A shorter history would fail on that index, so the server contract needs a look.

In the clear handler, when Take is false, each box gets IM_CLEAR() but TxtPlayChips keeps its old value. The repeat handler runs REPET_LAST_BET() over Last_BETBOX_LIST, and that probably adds on top of whatever is already displayed. Setting TxtPlayChips.text to "0" before each of these loops fixes both. The reset has to happen inside the existing guards, so that a repeat blocked by the balance check doesn't wipe the display. Tests should check four things: after sending, Cancel is interactable; the center sprite matches the trimmed entry at index 4; play chips read zero after a clear; and play chips equal exactly the last total after a repeat.